The TobiramEn enemy throws an error every frame when there are no player targets in its list, because it still tries to compare its position against one to pick a facing. It also keeps attacking while hurt. The wanted behaviour is no errors when targets are missing, and no attack while it is being hurt.

Every frame the update indexes plaa[m] to decide whether to start XOOay1 or XOOay2 for facing. If plaa is empty, for example before any player is found or after the players are gone, that index throws and the rest of the frame's logic never runs. I am guarding both branches on plaa.Length > 0, so that with no targets neither coroutine starts and facing stays as the coroutines already started leave it half a second later. This does not cover m being out of range for a non-empty array. Where m is set probably still needs a look.

The sight check currently calls Attackk and clears hoi whenever sightAtt is true, even while hurt is set. That means the enemy keeps lunging, with the speed/4 nudge, during its hurt reaction. Adding !hurt to that condition skips the attack while hurt. I am leaving the branch that runs when the line misses alone. A test should spawn the enemy with an empty plaa and expect no exception. It should also set hurt while sightAtt is true and confirm that Attackk is not called and hoi is not changed by that branch.